The pool manager keeps a private field called `tmpList` that every pooling method in the class reads and writes: preloading the start roads, returning an object to its pool, handing one out, and clearing road pools when the theme changes. The name suggests a throwaway local. In fact it always points at a live list stored in the pool dictionaries, and changing it changes the pool itself. Please give it a name that says it holds the road pool list, so readers are not misled. Runtime behaviour must not change at all.

Today the class declares a private `List<GameObject>` named `tmpList` next to `trans`. Each method that touches the pools fills it with `TryGetValue(..., out tmpList)` on one of the `dicArrys` dictionaries and then works on it. The start-road loop checks its `Count` to decide how many `Road_1_` instances to create. The return-to-pool path checks `Contains`, then either adds to the list or builds a new list and registers it under the tag. The take path removes index 0 and clears the object's parent. The three theme-clearing coroutines drain the list with `RemoveAt(0)` and `Destroy`, and then set the field to null.

The trouble is only the name. "tmp" tells a reader the value is scratch data that can be thrown away. Every assignment, though, hands back a reference to a list that lives inside a dictionary. So `Add`, `RemoveAt` and the draining loops all change the real pool contents. Someone reading `tmpList.RemoveAt(0)` could easily think it changes a copy. `roadPool` says what the variable actually is: the pool list for one road tag.

The code does suggest another route: drop the field and declare a local `out` variable in each method. That would also fix the naming. But it changes how the state is scoped, and that matters most in the coroutines, which hold the reference across `yield` points while other methods can assign the same field. Whether the shared field should become per-method locals deserves its own careful look, and I don't want to fold it into a rename. Here I keep the field, its type, and every access exactly as they are, and change only the identifier.

Everything that has to change is inside this class. The field is private, and I'll search the project for the string `tmpList` in case anything refers to it by name. It isn't marked for serialization, so Unity holds no saved inspector data under the old name and nothing is lost by renaming it. Every use in the class has to move together. That covers the start-road preload, the pool-return method, the take method, and all three clearing coroutines, including the lines that set the field to null afterwards. The `print(_obj + "already exist")` message, the `Resources.Load` paths and the `Road_1_5` special case all stay as they are.

On edge cases, the rename must keep every branch intact. The empty-pool branch creates two instances, except for `Road_1_5`, which gets one. The branch for a count of exactly 1 tops up any road other than 5. A duplicate return still prints and leaves the method before adding. When there is no existing pool, a new list is still created and stored under the tag. The take path still returns the first element with a null parent, and it still falls through when the list is empty.

A test should confirm that nothing observable changed. After preload, the pool for each `Road_1_i` should hold two objects, and the one for `Road_1_5` should hold one. Returning the same object twice should leave the count unchanged. Taking an object should shrink the list by one and detach the object from its parent. Running a theme-clearing coroutine should leave the matching pools empty. The project should also compile with no remaining references to the old name.